Several test classes in the panel test suite each carry their own copy of the same two helpers. One sets up a fake simulator: it makes a temp folder, writes a state file and points SIMCONNECT_STATE and SIMCONNECT_LOG at the state file and a log file. The other raises a left-button mouse event on pbMain through reflection. The copies have already drifted in signature and naming. I want one shared version of each that every test uses, so the setup stays the same everywhere and new tests don't copy it again.

Right now this test class has a Start method that builds a GUID-named temp directory, writes state.txt, and sets both environment variables before it constructs frmMain. It also has a private Mouse(form, what, Point) that reflects into Control's OnMouseDown, OnMouseMove and OnMouseUp on pbMain. Other test classes repeat the same code. One has Mouse taking a Point, another takes int x and y. One version even builds the state path inline twice. Every copy does the same thing and differs only in small details.

The shared extension class already holds Get and Call, so that is where these belong. I'll add Simulator(lines), which returns a (State, Log) tuple so callers can keep whichever path they need. I'll also add Mouse as an extension on frmMain taking int coordinates. Using plain ints instead of Point fits the call site that already uses raw pixel numbers, and Point callers can pass .X and .Y. Reflection uses the existing All binding flags, so the non-public instance handlers are still found. Callers still clear SIMCONNECT_STATE in their own finally blocks, and the helper's doc says so. The file that no longer needs System.Reflection loses that using, and the shared file gains System.IO.

Here, Start becomes a tuple deconstruction into _state and _log. Press and Drag call form.Mouse with the centre point or the offset point. This is only a refactor, so the existing tests are what pins it down. Drag deltas, button presses, and log assertions such as the TBM 930 fuel selector event should all behave as they did before.